When a folder is loaded, the navigation items made for its ancestor folders carry no link to their own parent, so the chain above the current folder breaks after one step. Each ancestor item should point to its parent, and the topmost to none.

Right now, for each loaded folder, I add a NavigationItem for the folder itself if it is not yet in itemsById, and one for every non-null entry in folderViewData.Parents that has a FolderId not yet in itemsById. The ancestor items are built with the ParentFolderData constructor alone, and nothing sets their ParentId there, so it keeps whatever that constructor gives, probably nothing useful. Anything walking upward from an ancestor, such as actions that take item.ParentId, probably stops short. The Parents array already holds the order I need: Parents[0] is the direct parent and each later entry is the parent of the one before it.

So I switch the foreach to an indexed loop and set ParentId from parents[i + 1].FolderId, using an empty string for the last entry or when the next entry is null. That avoids extra lookups or service calls. Items already in itemsById are still left alone. A test should load a folder with two or more parents and check that each ancestor's ParentId points to the next one, with the topmost empty.